On the chart note screen, a time later than the current time of day is clamped to now even when the chosen date is in the past. A late time on an earlier day is wrongly rewritten. Also, showing the page again, for example after an error is dismissed, duplicates the category list. Past date-times should be kept, and categories should appear once.

The EventTime setter compares only the TimeOfDay it is given against DateTime.Now.TimeOfDay. Because the date is ignored, 23:50 two days ago counts as "later than now" and is replaced by now. I want to combine _date.Date with the value and compare that against DateTime.Today plus the current time. Then only a moment truly later than now is clamped, and a past date keeps its time. Adjusting the stored date as well would be more work, and the clamp only needs to catch the future. The same setter pattern exists in the occurred-time and ER-visit view models, so I'll fix those the same way. The comment here needs rewording to match.

LoadCategories appends to Categories on every call. A page shown again therefore doubles the list and probably loses the user's selection. Clearing and refilling would also drop the selection, so I'll fill the list only while it is empty. The PRN result codes loader has the same flaw and needs the same guard. Tests should pin three things: a past-day 23:50 saves unchanged, the category choices appear once after an error is dismissed, and a second save with a different category succeeds.